On machines with several Ethernet adapters, the network configuration info gives every registry adapter the physical address and WINS servers of whichever adapter ipconfig lists first. Each adapter should get its own ipconfig settings, matched by its description, so inventories report correct MAC addresses.

ReadAdapterSettings parses one adapter block of "ipconfig /all" output, reading the indented "key . . . : value" lines. Today it keeps only the physical address and the primary and secondary WINS servers. Its caller in the adapter loop reruns ipconfig for every registry adapter and takes the first Ethernet block it finds. Nothing in the parsed block says which adapter it belongs to, so every adapter gets the first block's values. To match blocks to adapters I need an identifier that both sides have, and the adapter's Description is the obvious one: the registry entity already carries "Description", and ipconfig prints a Description line in each block.

So ReadAdapterSettings will also store the value of any key starting with "description" as a "description" attribute. I'll check that prefix first, next to the existing StartsWith branches. It is lower-cased like the others, and it does not collide with the physical address or WINS keys. The caller must change too. It should run ipconfig once before the loop and collect every Ethernet block. Then for each adapter it picks the block whose description equals the registry Description. When no block matches, the adapter simply gets no ipconfig values. That Equals call can probably throw if the registry Description is missing, so I still need to check that. A test should use two adapters with distinct descriptions and check that each gets its own MAC address.